In the rune repair crystal purchase flow, the shortage check compares the cost against the held crystals after widening the cost to ulong, while the subtraction it guards and the comment describe plain uint arithmetic. The check should work in the same type as the subtraction, so the no-wrap guarantee holds on its own terms.

Today the shortage is worked out by casting shouldPrice to ulong for the comparison with now, then subtracting and casting the result to uint. The comment says the comparison comes first so the uint subtraction cannot wrap. The widening only for the comparison suggests a wider value range than the subtraction uses. If both operands are unsigned 32-bit, which is probably the case, the cast changes nothing and only misleads. I drop the cast and compare shouldPrice with now directly. This keeps the guard in the same numeric type as the subtraction it protects. I prefer that to widening both sides, because the result is cast to uint anyway.

I still need to confirm the declared type of now where it is computed, since only this line changes. If it were signed or wider, the direct comparison would promote differently. Tests should pin the cases from the comment: a cost of 50 with 30 held gives 20, and holding exactly 50, or more, gives 0 rather than a wrapped large value.